Patch instances should hold their document's symbols directly instead of a general scope. Scoped symbols then need no special rule for finding their document's symbols; they should resolve them through their parent like any other symbol. Lookups must give the same results as before.

Today the DocSymbols extension switches on the symbol's kind. An IDefinitionSymbol returns its own DocSymbols, and so does a PatchedSymbol. A ScopedSymbol also returns its own DocSymbols. Anything else asks its Parent, or gets null when there is no parent. I am changing PatchInstanceSymbol.Scope from IScope to DocSymbols, so the patch instance keeps that association itself. The scoped symbol therefore no longer needs to answer for it, and I want the doc comment to say that PatchInstanceSymbol reads DocSymbols on the patch it instantiates.

I will drop the ScopedSymbol arm rather than keep it as a forwarder, so scoped symbols fall through to their parent. One edge case: a scoped symbol with no parent now yields null. Whether ScopedSymbol itself still exposes a DocSymbols member, and which callers use it, still needs a look. A test should check that a scoped symbol's DocSymbols equals its parent's. It should also check that a patch instance still resolves its patch's document symbols.